When the SAT device activation step cannot read the software house CNPJ from the configuration, the failure is silently swallowed and null is sent. Nothing records why. The failure should appear in the log so support can trace activation problems back to a broken configuration.

Today the activation attempt draws a new session number and then reads ConfiguracaoSAT.CNPJ_SH inside a try with a bare catch. Any exception is discarded and CNPJ_SH stays null. GetAtivaSAT is then called with that null, and if it fails the attempt falls to ExecNovaTentativa(3, tentativa). The design lets the device's reply decide the outcome, and I keep that: I do not abort or rethrow. The only problem is that the cause disappears. I considered surfacing the error as a failure code, but that would change the retry flow, so instead I catch the exception and write it through this.gestor.log.Write with a clear message. The comment also needs to say "logged" rather than "ignored".

The signature-association operation has the same swallowed read of CNPJ_SH, so I apply the same logging there with the same message. A test should check two things: a throwing CNPJ_SH getter produces one log entry carrying the exception, and GetAtivaSAT still receives null.